The upgrade-button handling on the worlds screen repeats the same explicit array cast in every branch that enables or disables the coins, damage, ammo pack, ammo and HP buttons. The call it wraps already returns a `Text[]`, so the cast adds nothing except noise. It triggers redundant-cast warnings and makes the ten near-identical blocks harder to read. I want these blocks cleaned up so they state only what they need to. The screen must behave exactly as it does now: the same buttons toggle, the same labels change colour, and gameplay and UI are untouched.

In `WorldsScreenBehavior`, each of the five upgrade buttons (`coinsBtn`, `dmgBtn`, `ammoPackBtn`, `ammoBtn`, `hpBtn`) has two branches. One sets `enabled` to false and the other sets it to true. Each branch then collects the button's child `Text` components into `arrowsList` and loops over them to recolour the labels. Every one of those ten collections is written as `(Text[])x.GetComponentsInChildren<Text>()`. The generic overload already returns `Text[]`, so the cast converts a value to the type it already has. It has no runtime effect, and the IDE flags it as redundant.

The problem is readability and warning noise, not behaviour. The ten blocks differ only in which button they touch, which `enabled` value they set and which colour they apply. The extra cast makes each line longer and suggests to a reader that some conversion is needed. That could send someone looking for a non-generic overload or an `Object[]` return that isn't there. Removing the cast lets the declaration `Text[] arrowsList` carry the type on its own.

I'm deliberately not taking the bigger step the repetition invites. These blocks could fold into one helper that takes a button, an enabled flag and a colour. That would change the structure of the method and mix a refactor into what should be a purely mechanical, zero-risk edit. I'm also not switching the declarations to `var`. Keeping the explicit `Text[]` type keeps each loop's element type obvious next to `foreach (Text arr in arrowsList)`. I'm also leaving the semantics of `GetComponentsInChildren` alone. The existing comment notes that it returns only active `Text` components at any depth, so inactive labels keep their old colour. That is a separate question from this cleanup, and nothing here changes which components come back.

Edge cases are minimal because the expression's value is identical before and after. If a button has no `Text` children, the call still returns an empty array and the loop still does nothing. The nested-depth and inactive-object behaviour stays exactly as the comment describes. Nothing else in the project should need to change. Still, I should search the rest of the codebase for the same `(Text[])` or similar casts on generic `GetComponents*` calls, in case there are more to tidy for consistency. Those can be a follow-up rather than part of this edit.

A test needs to pin down that toggling each upgrade button still flips its `enabled` state and recolours its active child labels as before. A play-mode or editor test can set up a button with a couple of active `Text` children and one inactive child. It then triggers each enable and disable path and checks the resulting colours and the `enabled` flag. Beyond that, the main check is that the project compiles cleanly with the redundant-cast warnings gone from these lines.